When AutoCompleteSource is set to ListItems, rebuilding the emulated autocomplete list fails with a NullReferenceException if any item's display value is null. Items with null display text should instead show up as empty entries, so the list builds without error.

When AutoCompleteSource equals AutoCompleteSource.ListItems, the code clears AutoCompleteListItems and, if Items.Count is above zero, walks every index. For each one it calls GetText on Items.GetBoundItem(i), calls ToString on the result, collects the strings and adds them with AddRange. The comment above that code even states that a null display value throws NullReferenceException. The cause is the instance ToString call: GetText can return null, probably for an item with no text or a null data field, and calling ToString on null throws.

I'll use System.Convert.ToString, which returns an empty string for a null object and otherwise behaves like ToString. That is simpler than an explicit null check or a null-conditional with a fallback. One side effect is that null items become empty entries rather than being skipped, which keeps each entry at the same index as its item. I'll update the comment to match. A test should bind an item whose display value is null, set ListItems as the source, and check that an empty string appears at that item's position with no exception thrown.